The extrusion code builds its profile constraint source through a helper on G.FragmentHelper that is simply called A, so the call sites do not say what they get back. The helper needs a descriptive name that states it creates a profile source, so this code is easier to read and maintain.

In the extrusion code, profileReference is checked for being a TFlex.Model.Model3D.Profile or a Fragment3D. Both branches end in G.FragmentHelper.A: the first passes the profile directly, the second passes fragmentProfile once it has found one. The result is stored in a D.ConstraintSource, so the helper builds a constraint source from a profile, and the name A says nothing about that. I am renaming the method rather than adding a wrapper with a better name, because a wrapper would leave two names for the same thing. CreateProfileSource fits what the helper returns.

Behaviour should not change. The null check on fragmentProfile and the later comparison of profile keys stay as they are. The method declaration in FragmentHelper must be renamed too, and every other caller of A needs a look, since a leftover call will fail to compile. A build plus the existing extrusion tests should be enough to confirm profile replacement still behaves as before.